In PlatformsObj, the cleanup method that destroys every object tagged Coin, BoxSpikesA0, Gear, Propeller and Life keeps its found objects in a local array named `cclasone`. The name says nothing about what the array holds, so anyone reading or changing the cleanup has to work out its purpose from context. I want the local to have a clear name that says it holds the objects found by tag. The cleanup must still destroy the same tagged objects in the same order.

The method reuses one local, `cclasone`, for each tag in turn: Coin, BoxSpikesA0, Gear, Propeller, Life. Each time it calls GameObject.FindGameObjectsWithTag, checks that Length is greater than zero, and loops with the shared counter `i` from 0 while i is below Length, calling Destroy on each element. The code works. The only problem is the name: it is unclear and does not say what the array holds. Anyone scanning the five near-identical blocks has to infer it each time.

I'll rename the local to `taggedObjs` in every place it appears: the declaration, the four reassignments, each Length check, each loop bound and each Destroy call. That makes it a pure rename. The method still searches the same tags in the same order, uses the same guard, and destroys the same elements. The code does invite a bigger cleanup. The five blocks could become a loop over an array of tag strings, or a small helper that takes a tag. The `Length > 0` guard is also redundant, since the for loop already does nothing on an empty array. I'm keeping those out of this step so the change stays easy to review and has no chance of altering which objects are destroyed or when.

The variable is local to this method, so nothing outside it refers to the old name. I just need to catch every occurrence, because a missed one would fail to compile rather than misbehave. Nothing else needs to change. For testing, I'd check that after the method runs, no objects with any of the five tags remain in the scene. Destroy in Unity is deferred to the end of the frame, so that check has to run on a later frame.